UI tests can only click buttons. The About card reacts to clicks on labels and a picture box, for example the hidden sequence that switches on engineering mode and cycles the upgrade server. Tests need to click those controls the way a user would.

Today the harness's Click finds a control by name, requires exactly one match, casts it to Button and calls PerformClick on the UI thread. A Label or PictureBox has no PerformClick, so that cast fails, and there is no way to drive the About card's label handlers from a test. I want a second helper that keeps the same lookup and the same Ui wrapper but fires the control's ordinary Click handlers. Control.OnClick is protected, so I call it through reflection with EventArgs.Empty. That is simpler than digging out the private event field and invoking its delegates. Click stays as it is for buttons.

Calling OnClick directly probably skips checks on whether the control is enabled or visible. That is acceptable for these tests but worth remembering. If a handler throws, the reflection call wraps the exception in TargetInvocationException, so a failure will read differently than one from Click. The test I have in mind goes to the About card, clicks the labels and picture box in the engineering sequence, and checks that engineering mode turns on and the server label turns red. It then clicks the server label and checks that its text shows the next upgrade host. Leaving for the Terminal card should turn the mode off, and the test must put the server index back for the tests that follow.